The participant-merge dialog looks for sessions in the wrong place. It still uses the old "DraleZa" folder name, and when that folder is missing under the save path it falls back to a doubled "DraleZa\DraleZa" path. It should find .tpz sessions under the TurningPoint folder, and list their names correctly wherever paths don't use backslashes.

Today frmPartMerge takes TPSavePath and checks for a "\DraleZa" subfolder. If that folder is missing, it sets m_sMyDocs to the Personal folder plus "\DraleZa", and then unconditionally appends "\DraleZa" again. So the fallback lands in Personal\DraleZa\DraleZa\Sessions. The fix is to use "TurningPoint", matching the USERAPPDATA rename elsewhere. I also make the fallback plain Personal, so the single append builds Personal\TurningPoint. Then SESSIONSPATH becomes that folder plus "\Sessions", which ExtractSession depends on.

The file title is cut after the last backslash, which yields the whole path when separators are "/", as under Mono. I switch to Path.GetFileName, consistent with the same replacement in the other forms. The extension is still stripped at the last dot, and the ".tpz" check is still case-sensitive. The remaining "\" concatenations for m_sMyDocs probably still need a look for Mono. A test should pin down the fallback path and that a listed title is the bare name without folder or extension.